Job positions and marital statuses each carry a redundant name field next to the one that is actually used (PositionName beside JobTitle, MaritalStatusName beside Name). This forces clients to fill both. The candidate detail and list views can also show a different name from the one the user sees elsewhere. Drop the duplicates so each entity has one name. Candidate views should report the job title and the marital status name.

Today the candidate service resolves display names in two places. The single-candidate read does separate FirstOrDefault lookups against the queryables. The paged list uses left joins with DefaultIfEmpty and projects into an anonymous type. Both read job.PositionName and marital.MaritalStatusName. Once those duplicate properties leave the JobPosition entity, its DTOs and the MaritalStatus entity, both spots stop compiling. So I point them at JobTitle and Name, which are the fields that remain and the ones users actually fill. I keep the outgoing DTO property names PositionName and MaritalStatusName, so API consumers of candidates see the same JSON shape. Only the source of the values changes. The null handling stays as it is: a missing referenced row still yields a null name, through ?. in the lookups and the city/job/gender/marital != null checks in the projection.

Dropping the columns probably needs a database migration. Any mapping profiles, seed data or UI forms that mention PositionName or MaritalStatusName on these entities also need a look. The recruitment tests should stop posting positionName when they create a job position. They should assert that a candidate's positionName equals the job's jobTitle on both the detail read and the list row. The list row should also show maritalStatusName "Married", because the join path had no marital-name assertion before.